Reading back ATS settings shows the wrong mode. BSetATS writes the mode byte as the combo index plus one, but ATSettings returns the raw byte, so the reader lands one entry too far in the mode combo. The returned mode should be the combo index, so a read-back matches what was set.

ATSettings reorders BSetATS's frame order into what the reader expects. Mode is the byte at position 5, and it is returned unchanged. Because BSetATS encodes the mode as combo index plus one, a stored mode of 03 (the third entry) comes back as 3 instead of index 2. The fix is to subtract one from that byte only and document the offset in the summary. I am doing this in the decoder, not in every caller, so the reader keeps getting a plain index. The sub-mode and the other fields have no matching offset, so they stay as they are. A mode byte of 00 would come back as -1, and whatever uses the value probably needs to treat that as "no selection".

The ATS test should use mode byte 03 and expect 2 in the first tuple slot, with every other position unchanged. The parameter-block test is being changed alongside this one: it moves the startup value to DataId9 at reply offset 70. That needs checking against how the frame is laid out.